The input port editor panel subscribes to the workspace's PropertyChanged when it initializes. On teardown it unsubscribes from whatever workspace is current at that moment. If the workspace has changed or been cleared since then, the old handler is never detached. That leaks the panel and leaves stale handlers firing. Teardown should always detach from the exact workspace it attached to.

Today Initialize attaches _Workspace_PropertyChanged to a local `workspace` when that is non-null. The teardown path goes back to InteractiveContext.Current?.WorkspaceController?.Workspace to find a workspace to detach from. Those two lookups are not tied together. If the user opens another workspace, or the controller or context becomes null before the panel is torn down, the handler stays on the original workspace. That workspace then holds a reference to the panel. Its property changes keep calling into a panel whose InputPort is already null. In the worst case we call `-=` on a workspace we never subscribed to, which is harmless but does not clean up anything.

I'll keep the subscribed workspace in a private field, _SubscribedWorkspace, assigned right after subscribing. Assigning null when `workspace` was null is fine. Teardown detaches from that field if it is non-null, then clears it, so a second teardown does nothing. A test should initialize the panel, switch the current workspace, tear the panel down, and then raise PropertyChanged on the original workspace. It should confirm the panel's handler no longer runs.